When a grid-with-gestures renderer is detached and then reused for another grid, gestures get delivered more than once. Each time the element changes, another set of touch handling is stacked on top of the old one, so a single swipe can fire the new grid's swipe handler repeatedly. A reused renderer should deliver each swipe exactly once, and only to the grid it is currently attached to.

BindStimulationTouchEvents runs on every element change and builds a fresh SwipeGestureDetector and gesture detector, then subscribes an anonymous lambda to this.Touch. Nothing ever unsubscribes the earlier lambdas, so they keep forwarding events to their old detectors. Those old detectors go through Element?. to the current element, so after SetElement(null) followed by SetElement on a new grid, a single fling runs through every stacked detector and raises the swipe handler repeatedly. I could unsubscribe in OnElementChanged when OldElement is set, but an anonymous lambda can't be removed. So I'll keep the handler in a touchHandler field, detach the previous one before building a new one, and attach the replacement. Removing a null delegate the first time through is harmless. I'll also update the summary comment to say the new listeners replace the old ones.

The test extends the existing gesture scenario. After the taps, it sets the element to null and attaches a new GridWithGesturesSupport with its own Swipe subscriber, then does one rightward move. The expected list should end with exactly one "Recycled swipe Right" and no duplicates.